The command-definition modules describe each option's editor and browse button with names that are vague or inconsistent with the rest of the project. "AnyFileBrowsing" does not say whether the user picks an existing file or names a new one, and the control-type names do not match the project's newer wording. In RunAs, the Program option should clearly browse for an existing file to open. Its User, LoadUserProfile and checkbox options should keep their current editors. Option behaviour and the generated command line must not change, and RunAs must be brought in line with the other command modules.

In RunAs, InitializeRunAsData sets up each entry in a With block. User and Program set InputControlType to MyListviewItemInputTypes.Textbox. LoadUserProfile uses ComboTextbox, with two combo entries whose Switch values supply /profile or /noprofile. UseCurrentEnvironment, NetOnly, SaveCredentials and SmartCard use Checkbox. Program is the only entry here with a browse button, and it uses MyListviewItemBrowseTypes.AnyFileBrowsing. That name does not say which dialog to show. The old set also has FileBrowsing and FolderBrowsing, and from the names alone it is unclear how they differ from AnyFileBrowsing.

The project is moving to InputControlTypeEnum and BrowseDialogTypeEnum, and Cipher, GPResult and SecEdit_Analyze are being switched over together. These names match the actual controls: TextBox, EditableComboBox, CheckBox, and OpenFileDialog, SaveFileDialog or FolderBrowserDialog. I can't just swap old names for new ones one to one, because AnyFileBrowsing has no single counterpart. In SecEdit_Analyze the database file becomes SaveFileDialog while the template becomes OpenFileDialog, so each entry has to be decided by what the command expects. For RunAs, Program names something that must already exist so it can be launched, so OpenFileDialog is the right choice. A save dialog would ask about overwriting and would accept a name that doesn't exist.

The other RunAs entries map directly. Textbox becomes TextBox, Checkbox becomes CheckBox, and ComboTextbox becomes EditableComboBox. LoadUserProfile keeps ForceTextValueAsSwitch and its ComboBoxItems ReDim to upper bound 1, matching Count 2, so the combo still adds its switch the same way. Everything else in the blocks stays as it is: Switch, QuoteIfSpace, ExclusiveList, PermanentBgColor and SyntaxID. That includes the paired /netonly and /savecred exclusions. If the old enums are being retired, every module that still uses them probably needs the same update in the same pass or the project won't build. I still need to check the code that reads BrowseDialogType and InputControlType, to confirm each new member creates the matching control and dialog.

A test should confirm four things. The RunAs items still get the same kind of control as before. Program's browse button opens an open-file dialog that only accepts an existing file. The LoadUserProfile combo still has two entries. The command line assembled from a sample set of entries comes out the same as before, including the /user: value joined to its switch and the exclusion between /netonly and /savecred.